The tag-branch command code is hard to read, and this is a cleanup with no change in behaviour. In the command that opens the tagging dialog, the window instance has a name that suggests a tab rather than the window it really is. In the helper code, a property is misspelled as "Teg" instead of "Tag". There are also leftover unused locals, an unused using directive, and redundant intermediate lists. I want the names to read correctly and the dead code gone, so maintainers can follow the logic. The tagging results and the dialog's pre-filled values must stay exactly as they are.

In the command's Execute, the code builds a TagBranchWindow and stores it in a local named branchTab. It then fills the pipeTag combo from PipeDimGen.ListaPipeTagFamilija. Next it reads the extensible storage entities on Project Information. These set the left and right offset text boxes, the stored tag selection, the vertical offset and the reverseOrder checkbox. Last, it calls ShowDialog. The name branchTab is misleading, because the object is the whole modal window. I will rename it to tagBranchWindow at every use. That covers the constructor, the combo's ItemsSource and DisplayMemberPath, the four offset boxes, SelectedValue, verticaloffset, reverseOrder and ShowDialog. It is purely a local rename, so nothing outside Execute can depend on it. I will not touch the control names such as leftxoffset, because the XAML probably refers to them.

In the helper file, the ImaTag class has a property TegElement. I will rename it to TagElement. Every place that reads or writes it has to follow: the initialisation to null, the assignment when an IndependentTag's Name matches pipeTag.Name, and the doc.Delete call in the delete transaction. I still need to search the rest of the project for other TegElement references. Any I miss will break the build rather than behaviour, so the compiler will catch them.

While I am in that file, I will also drop clutter. The Structure using is unused, and so is the extra `Element tag` cast. Assigning the IndependentTag directly works because it is an Element. I will remove the sortedpipeTagDataDistances local and return the OrderBy(...).ToList() directly. I will remove the redundant ToList() before First(). The existing comment says the sample list is never empty, so First() behaves the same. I will also drop the unused leaderShoulderPositionXY, hostRef and hostId locals. None of these change the output.

No new test logic is needed. The check is that the project compiles and the command behaves as before. The dialog should open with its stored offsets, tag selection, vertical offset and reverse flag pre-filled. Existing matching tags should still be detected and deleted, and the pipes should still be returned sorted by ShortestDistance.